Every time a URL is entered, or the fallback Google search runs, the browser attaches the navigation-completed handler again. After several navigations, each completed page load runs the handler several times. The handler should run exactly once per navigation, however many navigations came before.

When the user navigates from urlBox, the code calls CoreWebView2.Navigate and then subscribes webView2_NavigationCompleted to NavigationCompleted. The catch branch does the same: it shows the "not found" message, navigates to a Google search built from urlBox.Text, and subscribes again. C# events keep every subscription, even repeated ones for the same delegate. So each navigation adds another copy of the handler, and the handler fires once for every earlier subscription. Whatever it does probably piles up over time.

The cleanest fix would be to subscribe once, right after CoreWebView2 is initialized. That setup code still needs a look before I move anything, so for now I'll take the smaller local fix. Before each `+=`, in both the try and catch branches, I'll add a matching `-=`. Removing a handler that isn't subscribed is a harmless no-op in C#, so the first navigation is fine too. A test should navigate several times, including through the search fallback, and check that the handler runs once per completed navigation.